Calls from this data-access class to the service center do not work. The methods that fetch notice messages, push template messages (plain and signed), build the detail link sent with a message, and push the source-volume template all build their address as the configured service-center host followed by a path, with no scheme. The result is not a usable absolute URL, so these requests and the detail link fail. Every service-center address built here should be a complete http URL, so that notices, template pushes and detail links reach the service again.

Every service-center address in this file starts from SystemPara.HostServiceCenter. The notice fetch, the template push (TemplatePush or TemplatePushVerificationCode), the signed push under OnlineSign, the GoToDetailInfoWithMsg return link and the formatted TemplatePush call all append "/api/ClientApi/..." straight onto that value. If the value is a bare host, and I believe it probably is, the string has no scheme. The HTTP layer cannot treat it as an absolute address, and the return link embedded in the message is not a clickable URL either.

I could put the scheme into the configured value. But other code may read HostServiceCenter and expect a bare host, and I would need to check every reader before changing what it holds. The narrower fix is to add "http://" in front of the host at each place in this file where a URL is built. Four of the places concatenate strings, so the prefix goes at the front. The string.Format call needs the scheme inside its format string, in front of the {0} placeholder. I am not changing the query parameters, their encoding, or the encrypted base64 payload of the signed route. That payload is computed from SiteId, UserID and the data, not from the URL, so it stays the same.

The main edge case is a configuration that already includes a scheme. That would now give "http://http://...", so I still need to look at how HostServiceCenter is populated and confirm it is scheme-less everywhere it is set. A trailing slash in the value would still give a doubled slash, the same as now. Other addresses in related code, such as the one built from swtitem.Host with "/GatewayApi/AutoTransfer", use a different host setting. I am leaving them alone unless that setting turns out to have the same problem. Callers elsewhere that build service-center URLs from HostServiceCenter probably need the same treatment and are worth a search.

A test should set HostServiceCenter to a bare host and check each built address: the notice URL, both push variants, the signed URL and the return link. Each should start with exactly one "http://" followed by the host and the expected path, with the query string unchanged. The GoToDetailInfoWithMsg link should also be checked after URL-encoding, since it is handed on rather than requested directly.